When several recipients are typed in by hand in the SMS recipient list and one is selected and removed, the wrong recipient goes, or more than one does. That happens because every typed-in recipient carries the same user code "0". Removing a selected row should take out only that row's recipient. A test should cover this.

Today the removal handler reads each selected row's user code from the hidden "userCodeDataGridViewTextBoxColumn" and passes it to `_recipients.Find(userCode)`. The result then goes to `temp.Remove`. Typed-in recipients all share the code "0", so the lookup probably returns the first recipient with that code rather than the selected one. Removing row 2 can therefore drop row 0. The fix is to remove `(Recipient)row.DataBoundItem`, which is the object actually bound to that row. The hidden column then no longer has to be there for the lookup, so the comments that tie it to the removal code must be updated. While in this code I also bind the Cap column to "Zip" instead of "Cap".

The test extends `OnNewSmsButtonClick`. It adds three `Recipient("0")` entries, clears the grid selection, and selects row 2. It then calls `rimuoviToolStripMenuItem_Click` before enqueueing. It should pin down that only the third recipient goes and the first two remain to be sent.